When a 施工単価表 in an agriculture and forestry works workbook has a [条件] block after its 計 row, the import skips the rest of the sheet. The conditions written there are lost. Each entry has the form "[name]= value text", and the block can hold several entries per row. Each one should become a unit-price identification record (wk_kj_tanka_tokutei) under that table's number, with its name, value and text. Without these records, the imported estimate does not carry the conditions its unit prices depend on. The breakdown rows should stay exactly as they are today.

Today the construction reader in the Utility namespace sets endSearchFlg once an item ends. If the row's column 2 then reads "[条件]", it increments wkSheetStart and moves on, leaving the loop when there are no more sheets. So a [条件] block works only as an end marker. Nothing under it is read, and no unit-price identification records are written.

The fix belongs at that same spot. When the reader meets "[条件]", it moves wkrow down one row and hands that row to GetUnitPriceIdentification, together with rowRng(1) and a new lastFlg. It then goes on to the next sheet as before. I still need to check that this routine reads up to the sheet's last row and writes to wk_kj_tanka_tokutei the way I expect. Putting the read here keeps the existing "skip the rest of the sheet" behaviour. It also needs no second pass over the sheet: the table's number is already known at this point, and it has to be the uchiwake_nbr on each record.

The parsing rules are the subtle part, and the test should lock them down. A row can hold one "[name]= value text" pair starting in column 2, and that pair's text may continue in column 3. Further pairs start in column 4 or later. So "[作業時間帯]" in column 2 followed by "= 3 夜間 作業" in column 3 must give a single condition: type 作業時間帯, value 3, name 夜間作業. Spaces inside the name text should be dropped. A Nothing cell in column 3, followed by a full pair in column 4, must give two separate conditions from one row. Reading continues to the last row of the sheet.

The test workbook builder needs to produce these rows. Today Workbook writes the 計 row at row 10, then the page markers "-" and "- 3 -" at rows 11 and 12. I'll give it a ParamArray of string arrays for the condition rows. If any are passed, it writes "[条件]" at row 11 in column 2, puts each condition row from row 12 on, starting in column 2, and pushes the page markers below them. With no conditions, the layout stays as it is now, so the existing tests keep their workbooks unchanged.

The page markers after the conditions are an edge case worth keeping in the fixture. They sit in column 1 with column 2 empty. Because the conditions are read to the last row, those marker rows get read as well. They should produce no records and no failure. The ParamArray arguments need care too: the builder must pass each row's texts through with their Nothing gaps in place, so column positions stay as written.

The new test uses AddMasters(2, "道路改良") and a workbook dated 令和5年4月1日付一般, then runs the program. It asserts ExitCode = 1, with the log as the failure message. It expects exactly three wk_kj_tanka_tokutei rows, all under 第1号施工単価表: 土質 1 砂質土, 施工規模 2 中規模, and 作業時間帯 3 夜間作業. It also asserts that wk_kj_sekouchiwake_d still has two rows. That check shows the condition block is not read as extra breakdown items, and that the 施工単価表 items are still imported as before.